Declining a changed shift in the schedule is not handled properly today. When a planner has moved a confirmed shift and the employee declines that change, the shift should go back to its original times, both in the list and in the backend. It should be confirmed again with no pending change attached, and its history should still record the decline. Employees need to see their real hours after turning down a change, and the backend has to agree with the app. The schedule test should cover this case.

The host test ViewScheduleAcceptDeclineAndConfirm accepts call-up 1001 and declines call-up 1004 with their row buttons and dialogs. It then waits until 1001 reads ACCEPTED, 1004 is rejected, and 1004 has left the list. After that it confirms shift 1002 through the bottom sheet. Nothing exercises declining a change to an already confirmed shift. That case works differently from a call-up: the row should stay in the list and fall back to its original times. It should not disappear.

I plan to use shift 1005 as the changed shift, placed tomorrow at 17:00–21:00 originally. The user presses itemShiftViewSecondaryDefaultButton on its row and confirms the dialog. The test then waits until the row's texts contain "17:00 - 21:00". After that it reads the backend's shift record and checks four things: startDate is back at today+1 at 17:00, shiftTitleStatus is CONFIRMED, the "original" field is null, and the last history entry has historyType REJECTED. Those checks tie the on-screen revert to the backend state, so neither side can pass alone.

The fake backend probably needs a 1005 fixture with an "original" block, and a decline handler that restores those values and appends the history entry. The app's decline path probably removes rejected shifts from the list, so it needs to keep changed shifts and redraw them instead. All of that still needs a look. The new steps go before the bottom-sheet confirmation so that 1005's state doesn't interfere with the checked-row logic. I am also extending the test's description comment to mention this case.